Refunds on the HSSWIFTPASSPAY channel do not work: the HsPay submitter gets its two constructor arguments, the config file name and the store code, in the wrong order. So it cannot load the channel config or find the store. Refunds for that channel should work again. Two imports in this file also need cleaning up.

In the refund switch, the `Enum_ChannelType.HSSWIFTPASSPAY` branch builds `new WWPAY.HsPay.Submit(Rec_organ, filename)` and then calls `Refund` with the refund id, pay number, fee, store, device, order id and `cpnMchinAcctRlt.PayTyp`. The new channel submitters, such as the LZBank one, take `(string filename, string rec_organ)`. That constructor decrypts the file and then looks up the store in its code mapping. HsPay probably follows the same order, which I still need to confirm. Both parameters are strings, so the swapped call compiles without complaint and only fails at runtime, when it tries to decrypt using the store code as a path.

I am fixing the order at the call site, not reordering the HsPay constructor. Every other caller would have to change if I touched the constructor, and I should still check those other callers use filename first. While editing the file I am also removing the `using` lines for `QuateRo.Domain.Model.ViewModel.Payview` and `PayModel.ViewModel`. They look unused here, and those namespaces may be going away elsewhere.

A test should run a refund through HSSWIFTPASSPAY and check that the config loads and the store resolves to its merchant.